The pet detail top window's Lua setup uses vague locals such as luaTableTmp and tmp. A reader cannot tell that one holds the result of requiring the module and the other holds the class table. These should be renamed to say what they hold, with no change in behaviour.

Right now the setup gets the "Require1" Lua function and calls it with "ClientLogic.UIPetsDetailTop". It stores the returned wrapper in luaTableTmp and casts its object to a LuaTable called tmp. It then pulls "New" from tmp and calls it with the window transform to build _luaPetDetailTop. The names luaTableTmp and tmp hide the two roles. The first is the raw result of the require call. The second is the module's class table, the one that exposes New. I'll rename them to requireResult and detailTopClass. Nearby files are getting the same cleanup, temp becoming template and uICamera becoming uiCamera, so this fits.

This is a pure rename. The call order, the module string, the "New" lookup and the argument passed stay the same. The as-cast still yields null if the require returns something that isn't a table, and the next line would still throw, just as it does now. I'm only renaming here, not fixing that. A test isn't really needed. A build plus opening the pet detail window and checking that the Lua top panel still appears is enough.